On the settings page, the captions to the left of the text fields run into the fields. The longer Greek captions are cut off or hidden behind the text box, for example "Ακύρωση μετά από (δλ)", "Διαβίβαση κάθε (λεπτά)" and "Αναμονή έκδοσης (λεπτά)". The operator cannot tell which value belongs to which setting. That matters for the database login and the provider ids. Each caption should be fully readable next to its field, and the two columns of fields should still sit side by side without crowding each other.

Every caption-plus-textbox pair on the page goes through the same helper. AddText puts an auto-sized Label at x (nudged down 3 pixels) and a TextBox at x + 140, 130 wide and 23 high, bound to the given property. The page uses two columns. The left column starts at 10 and the right one at 290, and this holds for the provider id and description, ProviderId and VivaProviderId, server and database, user and password, the progress-bar row and the two Parochos minute fields.

The cause is the fixed 140-pixel offset. Labels are AutoSize, so a long Greek caption can grow past 140 pixels. The TextBox added right after it then covers its tail. The helper positions every field, so fixing the offset in AddText fixes all of them at once. The other options are to shorten the captions, which loses meaning, or to measure each label and place the box after it, which breaks the column alignment.

I will move the box to x + 165 and narrow it to 110, so its right edge goes from x + 270 to x + 275. That is only slightly wider overall. The fields take short values like ids, minutes and names, so 110 pixels should still be enough, though I will glance at the longer strings such as the provider description and the server name. In the left column the box now ends at 285. That leaves only a 5-pixel gap before the old 290 start of the right column, so I also move the right column to 300 and keep a gap. Every AddText call at 290 on this page has to change, including the password field that sets UseSystemPasswordChar on the returned box. The right column now ends at 575 instead of 560. Probably the page and form are wide enough, but I should check on the rendered form.

The check boxes are placed with AddCheck at 10, 250 and 490 with their own sizing, on their own rows except the progress-bar check, which shares its row with the cancel-delay field, so I leave them alone. The Διαβιβάσεις button row and _lblTransmission are also separate. One edge case is a caption that still exceeds 165 pixels at a larger system font. I can't rule that out here, so I will try the page at a higher DPI.

A test should open the main form and go to this tab. For every TextBox created by AddText, it should check that the paired label's right edge does not pass the box's left edge. It should also check that no left-column box overlaps the right-column label on the same row. That pins the spacing rather than the exact pixel numbers.